Several local variables in this file have names that are meaningless, misspelled or crude. Examples are the numbered cooldown variables in the on-foot ped tick, "postion" in the NumPad7 spawn-debug writer, and a profane name for the drunk-walk animation set. These names make the code harder to read and awkward to share publicly. They should be renamed so each one says what it holds. Behaviour must stay exactly the same: same cooldown decrements, same spawn string format and output file, same animation applied.

This file has three spots with poorly named locals. In the on-foot block, `cooldown1` and `cooldown2` hold the values from `GetFaceCooldown` and `GetShoutCooldown`. When either is above zero, it is decremented by 100 and written back through the matching setter. A reader has to check which getter feeds each one. In the NumPad7 spawn debug writer, the player's position is stored in a misspelled `postion` and formatted with the heading using the invariant culture. In the drunk-ped branch, the `AnimationSet` for "move_m@drunk@verydrunk" has a profane name.

I'm renaming them to `faceCooldown`, `shoutCooldown`, `position` and `drunkWalk`. Each name matches what the value is, the same way the callout files are replacing `heading22` with `headingToPlayer` and `rndGang1` with `rndInjury1`. These are plain renames rather than restructuring. The cooldown logic is duplicated and could become a helper, but that would mix a behaviour-adjacent refactor into what should be a pure readability cleanup. All four variables are method locals, so nothing outside their blocks references them. The one thing to check is scope: each new name must not shadow or clash with another local, parameter or field in the enclosing method. `position` is the most likely collision in a large method, so I'll let the compiler confirm.

No logic changes. The conditions still test `> 0`, the decrement stays 100, the format string and `CultureInfo.InvariantCulture` are unchanged, and `LoadAndWait` is still called before assigning `MovementAnimationSet`. There is nothing new for a test to pin down. A clean build is the main check, plus an optional in-game check that NumPad7 still writes the same "X, Y, Z, heading" line to Spawns.txt.